The "F.N. Rx" count on the patient screen counts prescriptions by a processing status. Staff expect it to show the patient's future-dated controlled prescriptions of a particular control class, so they can see pending fills. Today the number shown does not reflect that.

When a patient loads, the code sets the lnkFnRx label from a count of RX_Process rows for that PatientID where RxStatus = 11. That status filter is the wrong definition for this count. What the label should reflect is prescriptions whose Fill_Date is later than now and whose control class, kept in Rx_RxOther.RxControlClass, equals 2. Because the control class is not on RX_Process, the query has to join Rx_RxOther on o.RxID = p.RecordID. I also drop the needless nested subselect and alias the count as FnRx, so the dtCount.Rows[0]["FnRx"] read keeps working.

There are edge cases. A prescription with no Rx_RxOther row drops out of the inner join, which is fine, since it has no control class to match. More than one Rx_RxOther row per RxID would inflate the count, so I still need to check that the relation is one-to-one. Fill_Date > getdate() is compared against the server clock at the time of day, so a fill dated today at midnight is not counted. I also need to look at whether whatever lnkFnRx opens uses the same definition, so that the list matches the number. A test should cover a patient with class-2 prescriptions in the past and the future, plus other classes, and expect only the future class-2 ones to be counted.